When a unit of measure has a code but no description, generating the SPED file crashes while it builds the 0190 register. The file should still generate, and such a unit should be registered with an empty description rather than stopping the whole export.

Right now the 0190 builder sets DESCR to unidade.Descricao.Trim() without any null check. Its "U-" comparison also trims Descricao. So a unit with no description throws before the register is ever added. The same pattern appears in the SpedContribuicoes builders, in the inventory item path (UnidadeMedidaDescricaoInventario) and in the unit loop. All of those need the same fix, or the crash just shows up in the other file. The cleanest approach is null-conditional trimming that falls back to an empty string. That keeps the "U-" rule unchanged when a description is present. I won't add a fallback to the code as description, because that would change what the output means.

There is one edge case. The comparison should use Descricao?.Trim() and not the fallback value, so a missing description never equals the code. That also means an empty Unidade doesn't get a "U-" description. Unidade is still trimmed without a check, so it stays required. A test should generate EFD ICMS/IPI for an item whose description fields are null and assert that the 0190 line is "", "0190", "UN", "", "".